Timed waits in behavior functions misbehave on machines whose locale uses a comma as the decimal separator. A parameter like "1.5" is misread or makes the wait throw. Wait durations need to parse the same way regardless of the user's regional settings.

In State, the wait compares Time.realtimeSinceStartup minus startFightTime against float.Parse(timeInSeconds). That overload uses the current thread culture. Under a culture such as German or French, the decimal separator is a comma. Depending on the culture's group separator, "1.5" then either throws or parses to a wrong value. So the same authored data behaves differently per machine. The parameters are authored text, like the "1.5" example in the comment. The right contract is a fixed format, so I pass CultureInfo.InvariantCulture. I keep float.Parse rather than switching to TryParse, since throwing on unreadable text is the documented behavior and I only want to fix the culture part. I also update the comment to say the invariant culture is used.

Wait has the identical parse, and it shares the WAITING and START_WAITING_TIME keys, so it gets the same change. Other float.Parse calls in the project probably deserve a look too. A test should run with a comma-decimal culture set and check that "1.5" succeeds at 11.5 seconds after a start of 10.0 and not before.